Several parts of post-processing each read an observation file's saved epochs straight from its project file. Affected are baseline solving, quality checking, single-point positioning, satellite tracking and the arc chart. Each one repeats the same binary read: the sampling interval, then the epoch count, then each epoch. The copies have drifted in small ways, and any change to the stored layout would have to be made in every place. I want one shared way to load a file's stored epochs and interval, and every reader should use it.

In the baseline solver, a static ReadEpochs(ObsFile) opens FileProjectPath with a BinaryFormatter. It deserializes and throws away the first object, which is the interval. It then reads an int count and that many EpochObserv objects. The reference and rover epoch loops both call it. The quality check, single-point positioning, satellite-tracking and arc-chart code each open the same stream and repeat the same sequence. Some of them keep the interval (the track list and the arc chart) and some drop it. The stored layout is known in at least five places, and that is the real problem.

I'll put a ReadEpochs(out double interval) instance method on ObsFile next to the other per-file members. It returns List<EpochObserv>, and its summary documents the stored order. Using an out parameter lets callers that need the interval take it, for example straight into list.Interval or the chart's interval, while the others pass a discard. I'm choosing this over keeping the baseline's static helper, because that helper throws the interval away and only works for that one caller. I'll delete the helper, switch both loops here to MovObsfile.ReadEpochs(out _) and RefObsfile.ReadEpochs(out _), and drop the now-unused System.IO and BinaryFormatter usings from each file.

The shared method builds the full list before returning, just as the old helper did. Callers that used to stream epoch by epoch, such as the chart and positioning, will now hold all epochs in memory, which is probably fine at these file sizes. For tests, I'd check that each caller still sees the same epochs in the same order and still gets the same interval.